The raw-type parser accepts a trailing '+' in the middle of a value, while it correctly rejects a '-' there. Both after a radix marker and as a trailing sign, '+' should be handled like '-': accepted only as the last character, otherwise the value is not a number.

In both branches, once a sign character is seen after a radix marker or as a trailing sign, the code sets hasSign and then rejects the value only when the character is '-' and more characters follow. The branch is clearly entered for more than one sign character, since it tests c against '-'. A '+' followed by more characters is therefore not rejected. In the radix branch it falls through to the digit checks, and in the trailing-sign branch it goes straight to returning rval. The comments say the rule is about position, "except at end", so the check on which sign it is looks like the bug, not a deliberate exception.

I drop the c == '-' test in both places so that any sign that is not the final character returns RawTypeEnum.None, and I generalise the comments to match. A '+' in the final position keeps its current path. Tests should cover '+' and '-' both mid-value and at the end, after a radix and as a trailing sign.